In the tutorial's lesson on fighting from the bottom, the computer should take the player down right away, from where the lesson placed the fighters, and only once. Today it goes through the normal fight rules, which may delay or block that takedown, so the lesson may never start.

Today AI_TackleTry applies the full fight rules before trying a takedown. It returns early when the fighter is already on the ground, when AI_Combat is disabled or in its TutorialBool mode, or on NoEventBool, NoAttacksAIBool2 or NotCloseToTheEndOfTheRound. It also returns when TakeDownList is empty, when NotMoreThenTwoGround has reached 2, or when PlayersInTheRing is not 2. Only after that does the clinch percentage decide. During the tutorial the bottom lesson turns the computer out of its tutorial mode and expects a takedown, but any of these checks, or the random roll, can hold it back.

So when MiniGameScript.TutorialBool is set, I skip the normal path entirely. I call AI_TakeDown directly if the fighter is not grounded, AI_Combat is enabled, the computer is out of its tutorial mode, and NotMoreThenTwoGround is still 0. Otherwise I return. This keeps the takedown from firing in earlier lessons, and keeps the rest of the tutorial free of takedowns. I am assuming AI_TakeDown raises NotMoreThenTwoGround so the takedown cannot repeat, and that needs checking. A test should start the tutorial and reach the bottom lesson. It should then confirm that a single takedown happens at once, and that none happens while the computer is still in its tutorial mode.